In the player's motor/servo placement code, the local boolean that decides the spin direction is named `flag`, which says nothing about what it means. The comment above it already explains the meaning (yaw snapped down). Readers should see that meaning in the variable name, so the direction logic is easier to follow and to maintain.

When a "motor" or "servo" is being placed, the code starts a local `flag` as false. It flips the flag when the neck's current yaw, `neck.transform.eulerAngles.y`, is greater than the snapped angle `ang.y`, meaning the snap rounded the yaw down. When the flag is true, child 1 of the preview gets scale (1,1,1) and `blockdata["reverse"]` is set to "0". The comment describes this case in words, but the name `flag` does not, so a reader has to work out the condition to know what true means.

I will rename the variable to `roundeddown` everywhere it is used and keep the comparison and the branches exactly as they are, so nothing changes in behaviour. I am not simplifying the `= !x` toggle now, to keep this a pure rename. A test should pin down that facing past the snapped yaw still gives reverse "0" with unmirrored scale, and that the other case still mirrors and gives "1".